The pulse-duration parameter of `Character.AnimColor` and its coroutine is named `T`. That reads like a generic type parameter and tells callers nothing, even though the doc comment calls it the duration of one pulse. It should have a descriptive name so the API explains itself. Behaviour must not change.

Right now `AnimColor(Color color, float T)` starts `_AnimColor` only when `isAnimColor` is false. The coroutine sweeps an angle from -0.5π up to 1.5π at `speed = 2π / T`, so `T` is the time one full pulse takes. The XML doc already says "Duration of one pulse", so I'm renaming the parameter to `duration` in the public method, in the coroutine, and in the `<param>` tag. That keeps the comment, the signature and the speed formula consistent. A single capital letter is also easy to misread as a generic argument in C#.

This is purely a rename: the division, the loop bounds and the guard all stay as they are. Positional callers need no edits. Any caller that passes the argument by name (`T:`) will break, so I'll search the project for named uses. No test is really needed beyond confirming that the project compiles and the pulse timing is unchanged.